The equip test `PutsOnAVestAndSwapsTheCutlassButLevelsNoneAboveThePlayer` never exercises levelling up an already-equipped item from the team card. It should open the equipment in slot 1, level it from 9 to 10, and check the coin cost, the server-side level, the updated dialog and the card badge. This keeps the level-up flow from silently regressing.

Right now the test waits for `Card + "Equip1/Lv"` to read "9" and then moves straight on to swapping the cutlass via `Equip2`. Nothing confirms that slot 1 can be levelled. I'll click `Equip1`, tap `SelfEquipment/Btn1`, and wait for `LvUp + "Level"` to read "9 -> 10". Then I'll back out and tap again, to confirm the dialog reopens in the same state.

After clicking `LvUp` I wait for `GameCoin` to change from "15000". I give it 30 extra frames so that any late update shows up, then assert "14550". I check the server state under `lock (play.Server.State)`: item "5" should have `SubData.Level` equal to 10. The dialog should advance to "10 -> 11", and after two `Back()` calls the card badge should read "10". Because this stops at 10, the rest of the test probably still holds. That part, the cutlass swap and the rule that nothing levels above the player, needs a look to confirm it doesn't depend on slot 1 being at 9.